Several business classes raise their events by calling `Utilities.RaiseEvent`, and `StatusForDisplay` on a calling record uses `Utilities.GetDisplay`. These are meant to be the helpers in `PacketParser`, but inside the `EntityCache.Business...` namespaces the bare name `Utilities` is probably no longer guaranteed to resolve to that class. The result is a build that breaks or binds to the wrong type. The placement and order relation classes for open invoices are affected, along with others. Every such call should reach the `PacketParser` helper without doubt. Argument lists, fire-and-forget behaviour and event order must stay exactly as they are.

Today the open-invoice class adds and removes placement relations and order relations. After each change it checks whether the matching `EventManager` delegate is non-null: `OnPlacementRelationAdd`, `OnPlacementRelationDisposed`, `OnOrderRelationAdd` or `OnOrderRelationDisposed`. If it is, the class calls `Utilities.RaiseEvent` with `this` and either a GUID plus token or a fresh `EventArgs`. The returned task is discarded with `_ =`, and a comment says these are not awaited. Sibling classes follow the same pattern, in places without the discard and in places with a trailing timeout of 60.

The trouble is how C# finds the simple name `Utilities`. The compiler searches the enclosing namespaces, from `EntityCache.Business.OrderDepot.OpenInvoices` outward to `EntityCache`, before it looks at the imports from `using PacketParser;`. A type called `Utilities` in any of those enclosing namespaces therefore wins silently. A clash between two imports causes an ambiguity error instead. I'd guess one of these situations now exists or is about to. Either way, the code depends on lookup luck rather than saying what it means.

I'll write `PacketParser.Utilities` at every call site. I considered a file-level alias, `using Utilities = PacketParser.Utilities;`. An alias at the top of the file belongs to the global namespace, though, so a `Utilities` type in an enclosing `EntityCache` namespace would still be found first. The alias would not fix the shadowing case. Renaming the competing type would touch code I don't own here, and it leaves the same trap in place for the next helper class. Full qualification is explicit and local. `global::PacketParser.Utilities` would go one step further. I'll only need that if some namespace named `PacketParser` turns up under `EntityCache`, and I should check for that.

Behaviour must not shift. I keep the `_ =` discards where they exist and leave plain statement calls elsewhere as they are. The arguments stay the same, including `token`, `default`, and the 60 passed in some sibling classes. The null checks on `EventManager` and its delegates stay, and so does their position relative to the list `Add`, `Remove` and `RemoveAll`. One oddity I'm not touching: both remove paths raise `OnPlacementRelationAdd` or `OnOrderRelationAdd` rather than a removal event. That deserves its own look, not a silent fix inside a name-qualification change.

This has to be applied everywhere the bare name appears, not only in this file. Sibling open-invoice code, the CRM calling record, the accounting price batch, depot receipt, RasGiri and other detail owners all need it. I'll search the project for `Utilities.` uses that mean the `PacketParser` helper. While I'm there I'll drop using directives that are now unused, such as the SqlRep cache repository namespaces and `PacketParser.Entities.Accounting.RasGiri`. Some of those may be what brings a second `Utilities` into scope, so I'll confirm each one is truly unused before deleting it.

Testing is mostly about compiling, since the fix is at binding level. A clean build with no ambiguity errors is the first gate. I'd also check that the calls resolve to `PacketParser.Utilities`, for example with go-to-definition. A focused test should add a placement relation and an order relation with a subscribed `OnPlacementRelationAdd` or `OnOrderRelationAdd` handler. It should assert that the handler receives the expected GUID. Disposing a relation should raise the matching disposed event once. `StatusForDisplay` should still return the same display string for a known status.